The weekly card offers, the season-finish notice and the referral mentorship confirmation cannot appear in the test player. Their popups are never instantiated, so these issue 20 flows are unreachable. They should open and work like the other popups so the server-content jobs can be exercised end to end.

The prefab registration method in the Player namespace maps popup names to controller types for each feature, such as GamesListPopupName and the "Duel" content for matchmaking. Nothing is registered for PopupsConsts.SpecialOffersPopup, FinishSeasonPopupName or MentorshipConfirmedPopupName, so a request for any of them probably finds no prefab. That means the home screen's weekly offers button, the end-of-season popup and the referral confirmation never show. I am adding three Resources.RegisterPrefab calls next to the existing ones, mapping them to WeeklyCardsPopupRoot, SeasonFinishPopup and MentorshipConfirmedPopup. Following the established pattern is simpler than any special-case loading.

Registering the types is not enough on its own. Their buttons are wired in the editor, so in the content setup I also register EngineLoop content. SeasonFinishPopup gets ChangeLogButton and CloseButton, and MentorshipConfirmedPopup gets OkButton. Whether WeeklyCardsPopupRoot needs its own child wiring still needs a look. Tests should cover three things. Buying a weekly offer deducts the credits and grants the card. The season popup shows once and updates MaxSeason. Redeeming a referral code confirms the mentorship.